HyperTextBlock has two problems. Every instance that is ever created stays reachable, because it subscribes to Text changes through a shared descriptor and never unsubscribes. That makes pages that use the block leak memory. Whitespace between tags is also dropped, so "<b>a</b> <i>b</i>" renders as "ab". The block should be released while it is unloaded, still show current Text when it loads again, and keep spaces between tags.

The constructor calls DependencyPropertyDescriptor.FromProperty for TextProperty and adds OnTextChanged with AddValueChanged. That descriptor is shared and holds its handlers strongly, so every HyperTextBlock stays alive as long as it does. I'll release the handler on Unloaded and take it back on Loaded. Loaded can fire without a prior Unloaded, and the constructor has already subscribed, so I remove before adding to avoid double parsing. Text can change while the block is unloaded, so Loaded also calls OnTextChanged once to re-parse. The obvious alternative is to subscribe only in Loaded, but the constructor's subscription keeps Text working before the block first loads. The same pattern probably suits the other controls that use a shared descriptor.

In Parse, XElement.Parse without options drops whitespace-only text nodes, so the space between two tags vanishes. Passing LoadOptions.PreserveWhitespace keeps it as its own text node, which becomes a run. A test should check that "<b>a</b> <i>b</i>" yields three inlines, and that Text set while the block is unloaded shows up after it reloads.